The Domino protocol models cannot yet read what the 3D point table sends. A pot winner arrives without his nickname or the fee taken from his win, and there is no model for the table's chair states. The client needs both to show winners and chairs properly.

In the DominoProto namespace, CmpPlayer holds CharId, cardType, holeCards and other existing fields, but nothing for a display name or fee. Nothing models a chair of the point table, so the client probably cannot deserialize the per-chair data the table's state carries: whether the chair is set, whether its player is playing, the player's nickname and total jetton. I mark CmpPlayer partial and add nickName and feeJetton in a second part at the end of the file, rather than editing the original declaration. This keeps the generated-looking block intact, matching how RoomMember and SC_CMD_QUERY_ROOMLIST are extended in the ClientProto models. The second part needs no [Serializable] of its own, because the attribute on the first declaration covers the merged class.

I add ChairStatus as a new [Serializable] class with bIsSet, isPlaying, playerNickName and totalJetton. Whatever model carries the chair list still needs a look, and so does the code that reads it. A test should deserialize a sample winner payload and check that nickName and feeJetton land on CmpPlayer. It should also check that a chair array round-trips into ChairStatus, including unset chairs.